When the user opens the target-document search list from a document builder and leaves it with Back instead of picking an entry, the app should quietly return to the previous page. The flow should treat this as "nothing picked" and not fail while trying to load a document that was never selected.

RequestZiellisteId awaits NavigateToListSearchable<MdeBelegListItem> with autoReturnIfOneDataRecord set to false. It then passes sollBelegItem.SessionID, MachineID and MdeBelID straight to MdeBelegDataProvider.GetSollBeleg. When the list is closed with Back, the navigation probably returns null, so those property reads dereference null. The method never reaches its own "cannot be loaded" path. The fix is the smallest one: return false as soon as sollBelegItem is null. That matches the method's contract, and callers already handle false as "no target". I also update the summary so it says false covers "none picked" too. Defaulting to an item or throwing would hide that the user cancelled.

The sibling builder has the same pattern and needs the same guard. A test should reach RequestZiellisteId through thin derived builders of both MdeBelegBuilderLager and MdeBelegBuilderSonder, using the "UM" document type. It should press Back on the SearchableSelectItemPage, assert the result is false, and check that the BelegartPage is showing again.